When several accounts are piped into Set-SFAccount, each one is modified, but the cmdlet only writes back the last account processed. Users expect to see the resulting state of every account they changed. The other Set/Remove cmdlets that follow the same modify-then-read-back pattern need the same behaviour. The read-back output should cover every record the pipeline actually processed.

Right now ProcessRecord sends ModifyAccount for each piped record, but EndProcessing builds a single Get-SFAccount call with the AccountID property. By the time EndProcessing runs, that property holds only the last bound value, so earlier changes are silently dropped from the output. The fix I'll use is to append AccountID to a List<long> right after SendRequest in ProcessRecord. EndProcessing then passes that list as the AccountID argument. I'm assuming Get-SFAccount's AccountID parameter accepts an array; that still needs a check. Recording the ID after the request, rather than before, means a record whose request throws isn't read back.

If no record is processed, for example because every input failed, the list is empty. In that case I return early instead of querying with an empty ID list, which would probably mean "all accounts" or an error. I'll also dispose the nested pipeline before nulling it; it was previously just dropped. Note that on the early-return path the pipeline is neither invoked nor disposed. The sibling cmdlets need the same treatment: Set-SFLunAssignment, Set-SFVirtualNetwork, Remove-SFVolumeAccessGroup volumes, and Set-SFVolumeAccessGroup. A test should pipe two or more account IDs and assert that each changed account comes back. It should also check that an empty input produces no output and no Get-SFAccount call.